Several test helpers in the client test projects pack a whole method or property body onto one line, such as the `Key()` helper and the `UiContext.Send` override. They should be laid out with braces and statements on their own lines, matching the project's usual style. The aim is easier reading and review, with no change in behaviour.

The `Key()` helper in these task command tests builds a `DBKey` with `EDBType.UserDB` and key "1001", and its whole body sits on one line. The test `UiContext` subclass of `SynchronizationContext` overrides `Send`. On a single line it sets `InSend`, runs the callback inside a try, and clears `InSend` in a finally. That is hard to scan, and the try/finally structure is easy to miss. The same single-line habit shows up in sibling test files: the `Key(string)` helper in the report model tests and the `Key` property in the report BLL base. Those get the same treatment so the style stays consistent.

This is formatting only. I keep every statement, including the ordering of `InSend = true` before the try and the reset in finally, so a throwing callback still clears the flag. No new tests are needed. The existing ones should pass unchanged, which is the check that behaviour is preserved.